The planet positions loaded from the ephemeris data file are parsed according to the machine's regional settings. On systems where the decimal separator is a comma (for example German or French locales), the right ascension and declination values are read wrongly or the parse throws, so planets either land in the wrong place in the sky or the scene fails to load. The data file always uses a period as the decimal point. Planet positions should come out the same no matter what language or region the user's operating system is set to.

In the `planets` class, the loader walks the lines of the ephemeris text and, for each date, adds seven entries to `planetary_motion_dic[strDATE]`. Each entry is keyed by the first three characters of a body line. Its `planet` value gets `ra` from the six characters at offset 21 and `dec` from the six characters at offset 44, and both go through `float.Parse`. These calls take no format provider, so they use the current thread culture. Under a culture whose decimal separator is a comma, a field such as "12.345" is not read the way the file means it. Depending on the culture's rules, the period is either rejected, which throws a FormatException and aborts the load, or treated as a group separator, which silently gives a value a thousand times too large. Either way, the planets end up wrong only for some users, and that is why this bug is easy to miss on a developer machine.

The fix is to make every one of these fourteen parses use `CultureInfo.InvariantCulture`. That needs a `System.Globalization` using directive. I thought about setting `Thread.CurrentThread.CurrentCulture` to invariant at startup instead. That would reach further than I want: it changes how all UI text, dates and numbers are shown, it affects other scripts, and it depends on the order things start up in. Passing the provider at each parse keeps the change local and says what it means. The file format is fixed, so invariant is the right choice rather than any particular named culture.

Edge cases: the fields are fixed-width six-character slices, so they may carry leading spaces or a minus sign for negative declinations. With the default NumberStyles for float, which is Float combined with AllowThousands, the invariant culture still accepts surrounding whitespace and a leading minus, so that behaviour is the same as under an en-US culture. I'm leaving the seven near-identical blocks as they are rather than folding them into a loop. That would be a good cleanup, but it is a separate concern and would make this fix harder to review.

Other places still need a look. There may be more `float.Parse`, `double.Parse` or `ToString` calls elsewhere in the project that read data files or build keys such as `strDATE`. If date strings are produced or parsed with culture-sensitive formatting, dictionary lookups could miss under some locales. I'll grep for those and decide separately.

For testing, the parse should be run with the thread culture set to something like de-DE and the results checked. A sample line with a known RA and a negative declination should give the expected floats, the same values as under en-US. Loading a full date should also give all seven bodies without throwing.